The ADRG selection routine is hard to follow. One loop handles both surgical and medical cases. Its start value depends on a flag, and a check partway through returns "801" when the surgical range runs out. That makes the grouping rules hard to review against the ADRG tables. The doc comment above the method and the class's closing brace are also misindented. I want the same ADRG results for every case, with the surgical and medical paths read as separate steps and the formatting fixed.

Today the method builds the MDC letter and sets `surgical` from whether any procedure is in the VALGI list. It then runs one loop whose start is 1 or 40 depending on that flag. Inside, it returns "801" as soon as a surgical case reaches number 40. Otherwise a nested ternary picks the test: `SurgicalADrgFits` below 40, the INT1 lookup through `AnyProcedureIn` from 40 to 59, and `MedicalADrgFits` from 60 up. The logic is correct, but a reader has to work out that a surgical case never reaches the medical tests and that a medical case never reaches the surgical one.

I'll make the two paths explicit. If any procedure is in VALGI, a loop over 1 to 39 tries `SurgicalADrgFits` on letter plus the two-digit number and returns the first fit. If nothing fits, it returns "801". Otherwise a loop over 40 to 99 keeps the existing split at 60 between the INT1 lookup and `MedicalADrgFits`. I could keep the single loop and only name the ternary parts, but the mid-loop `number == 40 && surgical` exit would still hide the real control flow. Splitting the loops removes both the flag and that special case. Whatever follows the medical loop stays as it is, so a medical case with no fit still falls through to it. The "960" early return and the letter lookup are not touched. I'll also re-indent the `<summary>` line and the class's closing brace.

This is meant to change no behaviour, so tests should pin the current results. A surgical case whose first fitting ADRG is below 40 returns that code. A surgical case with no surgical fit returns "801" and never tries the medical ranges. A non-surgical case never tries numbers below 40 and resolves 40–59 through INT1 and 60–99 through `MedicalADrgFits`. Codes keep their zero padding, such as a letter followed by "01".